When a row is added to a ListViewEditor, nothing in the list gets selected or focused. The user has to click the new row, then click a cell, before typing. Adding a row should select it, scroll it into view and put keyboard focus in the editor of its first editable column, so the user can fill in the new entry right away.

Right now the list can select an item for a given object, and OnDrawSubItem hands each cell to its SubItemRenderer. There is also a futureSelectedRenderer field, which appears to mark the renderer whose editor should activate on the next draw. Nothing exposes this for a freshly added row, so callers that add a row have no way to send focus there. I'll add a public method that takes the last item, selects it through Select(item.Tag), sets Focused and calls EnsureVisible. It then sets futureSelectedRenderer to the first renderer on that item whose Editor is non-null, and focuses the list. An empty list returns early.

Choosing the first renderer with an editor, rather than column 0, matters. Column 0 can hold the row checkbox instead of an editor, so the target can be a later column such as a combo box. The editor shows only once the row is drawn, so in OnDrawSubItem I'll pass updateEditor: true in place of drawFocusRectangle. The renderer API changes along with this, as does ColumnProperty's constructor, which now takes a second argument; I pass null at the existing call. A test should add a row, call the method, pump messages, and check that the row is selected and that the expected editor is visible and focused.